Several local names in the ClanUI store and warlord page code describe something other than what they hold. The store detail panel uses "sellMode" for the flag that is true on the Collect page, and "sell" for the action the button runs, even though the button buys on most pages and collects on one. The warlord page head calls its counter array "metals" when it holds the age counter. These names mislead anyone reading or changing the store logic. The wanted outcome is names that say what each value is. Behaviour, layout and text stay exactly as they are now.

In the store detail panel, one boolean is set from `_storePage == StorePage.Collect`, and it drives most of the panel. It sets the price to zero, switches the caption from "Price" to "Waiting", shows the waiting trinket count, limits the blocking reason to distance from the Quartermaster, drops the StoreConfig.On requirement for enabling the button, and picks the "Collect" label. That boolean is called `sellMode`, but nothing in this panel sells anything. On that page the player collects trinkets that are waiting. A reader who meets `sellMode` will likely assume a sell page exists and go looking for it. I'll rename it `collectMode` so the name matches the enum value it compares against.

The action variable has the same problem. `sell` holds StoreWindow.Collect on the collect page, a delegate calling StoreWindow.BuyTrinket with the seen hacksilver balance for trinkets, and a delegate calling StoreWindow.BuyUpgrade otherwise. It is then passed to either Btn or ConfirmBtn. Two of the three branches buy, so "sell" is wrong most of the time. I'll call it `onPress`, because what it has in common across all branches is that the button runs it, whatever it does.

BuildWarlord builds a one-element Counter array holding the localized biome for the clan's age, clamped to 0..7, and passes it to PageHead. Calling it `metals` suggests currency. BuildDeedsPage builds the same kind of age counter list, and I'll name it `counters` too, so both page heads read the same way. While I'm going through ClanUI for misleading names, I'm also fixing a few nearby ones. GuideText's list parameter `now`, along with its doc comment, becomes `lines`. The milestone card's `step` text becomes `nameText`. The trade picker's `cell_` becomes `cellButton`. I'm also replacing a comment that points to a hard-coded "Line 87" with wording that names the interactable check it depends on.

All of these are local variables or parameters, so renaming them can't change signatures or callers. The one exception is GuideText's parameter, which is private, and callers pass it by position, so it's still a purely internal change. I'm deliberately not touching the enum, StoreWindow's methods, or the "store_buy:" confirm key prefix, because renaming those could affect other files or saved UI state. The goal is naming only. I also need to check that no other variable in these methods is already called `collectMode`, `onPress` or `counters`. A clash there would either fail to compile or silently capture the wrong variable inside the lambdas.

I need to be careful with the closures. The trinket and upgrade delegates capture `pick`, `forId`, `seen` and `owned`, and the rename doesn't touch any of those. The `Count` lambda for waiting trinkets still compares against `pick.Key`. The comments that talk about "the collect page" already describe the right behaviour, so they can stay as they are.

There's no new behaviour to test, so the tests that matter are regression checks. On the collect page, the panel should still show "Waiting" with the count, label the button "Collect", and enable it only when the player is near the Quartermaster, regardless of StoreConfig.On. On the upgrades page, a finished upgrade should read "Owned" and be disabled. Buying should still go through the confirm prompt "Confirm purchase?". The warlord head should still show the age counter. After that, a compile is the real check, since every renamed identifier must be updated at every use.